In the TracesConso form, the field `strDbName` does not hold a database name. It holds a "Y"/"N" flag that says whether the connection points at a TCS database. That flag decides the TCS export filename. The misleading name invites misuse, so the field should be renamed to say what it means, with behaviour unchanged.

At present, when the connection string is split on '~', the code checks whether `ArrOpenConn[1]` contains "TCSD". If it does, `strDbName` is set to "Y", otherwise to "N". Later, after `DsConn` runs the query, the code compares that field with "Y" to decide whether `strExportedFileName` gets the "_TCS_TracesConso.xls" suffix. The name suggests a database name string, but the field is really a boolean-like marker for a TCS database. Someone could easily assign an actual name to it and silently break the filename choice.

I'm renaming it to `strTcsDb` and keeping the "Y"/"N" string values. Converting it to a bool would be cleaner, but it touches more logic for no functional gain. The declaration, both assignments and the comparison all need updating. This is a pure rename inside the class, so the output should be identical. A test should confirm that a connection containing "TCSD" still produces the TCS-suffixed filename, and that one without it still takes the other branch.